DevClasseContaSNC reloads the whole set of account equivalences every time it is asked for the class of an SNC asset account. When it is called many times, for example once per asset in a listing, that repeated loading is wasted work and slows things down. The equivalences should be read once per service instance and then reused.

Right now DevClasseContaSNC calls CarregaDcEquivalenciasContas on every call. It strips the dots from the incoming account, keeps the equivalences whose non-empty ContaSNC is a prefix of it, orders them by descending ContaSNC length, and returns the first one, or a new empty ClasseAmortizacoes when none match. The loader probably queries the database or builds a sizeable dictionary, so calling the method in a loop repeats that cost each time. I'll keep the loaded dictionary in a private instance field and fill it lazily on first use. I'm not using a static cache, because its lifetime would be tied to the process instead of the service instance, and a change to the equivalence table would then never be picked up.

The matching logic itself stays as it is. One consequence is that a single instance now keeps the data it loaded first and will not see later edits, which is fine if instances are short-lived. The null check isn't thread-safe, so if one instance is shared across threads the load could run twice. That is harmless here. A test should show that repeated calls return the same longest-prefix result, that the fallback to an empty class on no match still holds, and, if the loader can be observed, that it runs only once per instance.